Several business classes, including the VAT company print class, build their field list in LoadFields by having FieldManager create each field's metadata through CreateFieldInfo. The field-metadata API is being unified across the project, and these classes should use the same accessor as everyone else. The table, column names, types and key flags must stay the same.

Right now LoadFields in this print class fills FieldCollection with four entries from GARRERIAMain.FieldManager.CreateFieldInfo. They are VAT_COMPANY_ID as a string key, VAT_COMPANY_NAME as a string, ACTIVE as a boolean and USER_ID as a string. The same pattern shows up in many Acc classes, such as the PO class, market, FA repair, FA source and FA status lists. So this is a sweep across the project and not a fix local to one file. I'm switching every call to FieldManager.GetFieldInfo and keeping the argument list exactly as it is: table name, column name, DbType and the key flag. The list built here should come out the same.

The name suggests GetFieldInfo may look up or reuse field metadata rather than always building it new. That is probably the point of the rename, but I still need to check how FieldManager implements it and whether CreateFieldInfo stays or goes. Every caller needs this update, including files outside this batch, or the build will break wherever the old name was removed. A useful check is that FieldCollection for this table still holds the same four columns, in the same order, with the same types, and with VAT_COMPANY_ID as the only key.